The diagnostics payload check hard-codes the refresh-interval range of 100 to 5000 ms. The same limits are probably defined again wherever the diagnostics policy lives. The validation should read them from that single policy definition, so that the ABI bounds cannot drift out of step with the policy.

Today the payload validator rejects a payload if it is null, if its length is not PayloadLength, if either of the first two slots falls outside 0..2, or if the third slot is below 100 or above 5000. Those two numbers are literals. GalsaViaDiagnosticsPolicyV1 is meant to own the interval range, so the literals repeat a rule that belongs to the policy. If the policy's range changes, this check silently keeps the old bounds. I want the comparison to use GalsaViaDiagnosticsPolicyV1.MinimumIntervalMilliseconds and MaximumIntervalMilliseconds instead, keeping the inclusive, strict-comparison semantics exactly as they are.

The nearby comment argues that the int cast cannot overflow because the third value lies in 100..5000. That argument still holds only while the policy bounds stay inside int range. The comment should probably point at the policy constants rather than the literal numbers, and I need to check that those constants exist with these values.

Tests should pin down the edges. The exact minimum and maximum must be accepted. One below the minimum and one above the maximum must throw InvalidOperationException. The error message must stay unchanged.